The file-size summary text (txtAllFileSize) is built in five places from three formatted size strings, but the local variables carry meaningless names such as diskSpace1/2/3/4, DiskSpaceString/2/3 and totalSelectText. It is hard to tell which value is the total, which is the movie size and which is the photo size, or whether they are passed to the ALL_FILE_SIZE format in the right order. Please give these locals names that say what they hold, and make them consistent across all five sites. The displayed text must not change.

Five places in this file fill txtAllFileSize.Text by calling string.Format on the ALL_FILE_SIZE resource string with three arguments. The arguments come from DiskInfoGetter.DiskSpaceFormatConvert_Truncate. In the reset paths every argument is formatted from 0. In the populated paths the values are the movie total (totalMovieSize or m_TotalItemsSize), the photo total (totalPhotoFileSize, or the already formatted totalPhotoFileSizeStr), and their sum. The locals holding these strings have numbered, generic names, and the numbering isn't even consistent: in one branch diskSpace2 is the photo size, while in the zero-reset branches diskSpace1 sits in the photo slot. The list-building path uses totalSelectText for the movie size and DiskSpaceString3 for the total.

Nothing here is broken at runtime. The problem is that a reader can't check the argument order against the format string. The populated sites show the order: the sum first, then the movie size, then the photo size. The zero-reset sites follow the same positional order, even though every value there is zero. So I'll name the three roles allSizeText, movieSizeText and photoSizeText, and use those exact names at every site so they read the same way.

In the zero-reset branches I'll keep three separate calls, one per role. Collapsing them into a single formatted "0" string would be shorter, but keeping them separate lets each site mirror the populated ones. It also leaves room for real values later without restructuring, and it keeps this change a pure rename. For the same reason I'm not extracting a helper method that takes photo and movie sizes. That would be a reasonable next step, but it changes structure, and the call in the list-building path mixes an already formatted totalPhotoFileSizeStr with freshly formatted values. A helper would need care there, which is beyond a naming cleanup.

In the list-building path, totalSelectText is declared as null before the loop and assigned after it. I'll rename it to movieSizeText but keep the declaration and assignment where they are, so behaviour is identical. The surrounding logic stays as it is: m_TotalItemsSize is set from totalMovieSize, and isGetListComplete is set to true before selection handling (the existing comment about lstImageView_SelectionChanged depends on that).

The edge cases are scoping and name clashes. Each new local has to be unique within its enclosing block. In particular, the branch near line 2119 and the one near 3818 declare photoSizeText, movieSizeText and allSizeText inside if blocks. I need to check that no outer scope in those methods already declares a local with the same name, because C# rejects a conflicting name in a nested scope. The list-building method now declares both movieSizeText and allSizeText, so I also need to confirm nothing later in that method uses those names. No other file references these locals, so nothing else has to change.

For verification, this is a no-op refactor. The build must succeed, and txtAllFileSize must show the same text in each state as before. Useful checks are the empty state (all zeros), a populated list where the total equals movie plus photo, and the branch that reformats from m_TotalItemsSize and totalPhotoFileSize. The argument order to ALL_FILE_SIZE must stay total, movie, photo.